In AgeDebug's reflection dump, the loops over fields and properties each hold the fetched member value in a variable called `obj1`. Next to `obj`, this name says nothing. The value variables should be named for what they hold, and the dump's output and behavior must not change.

Both loops in AgeDebug read a member's value into a local called `obj1`. If the value is non-null they call `ToString()` on it, otherwise they leave the string as "NULL", then call `Add(key, val)`. In the property loop, `obj1` starts as null and is assigned only when the property has no index parameters. That is how indexers get listed as "NULL". The comment there also notes that a throwing getter stops the dump partway. With `obj` and `obj1` so close together, a reader has to stop and check which is the target instance and which is the member value.

I'm renaming the local to `fieldValue` in the field loop and `propertyValue` in the property loop. Each loop declares its own variable, so two names are fine and they make the kind of member clear. I'm not merging the two loops or pulling out a helper, because this is purely a readability fix. The indexer check, the null handling and the exception behavior stay the same. The variables are local, so nothing outside needs to change. Any existing test of the dump's keys and values should still pass unchanged.